When a spectral histogram is redrawn, it uses the unit of whichever view is active, not the unit of the view it belongs to. With several views open in different units, histograms in the other views come out in the wrong unit. Separately, a histogram whose view has no associated measurement throws instead of falling back to its own measurement.

In the interval plotting path, the unit passed to PlotSpectralHistogram comes from _mainVM.VistaAttiva.UnitàDiMisura, and a comment says this is intended. That is wrong: the histogram belongs to vista, so it should follow that view's unit. Otherwise a view that is not focused gets redrawn in the focused view's unit. I will pass vista.UnitàDiMisura and change the comment to match. The same branch reads vista with ?. elsewhere, so I still need to check whether vista can be null when this call runs.

In the timestamp path, the time history is read as vista?.FirstMisuraAssociata.MainTimeHistory. When vista exists but has no associated measurement, this throws and never reaches the fallback to Misura?.MainTimeHistory. The metadata line on the next line already uses ?. on FirstMisuraAssociata, so I add the same there. A test should cover two views with different units, checking each histogram uses its own view's unit, and a view with no associated measurement falling back to Misura without throwing.